The level generator is hard to read because its names say the wrong thing. In the Solid/Half generation step, a variable called `solidLocation` actually receives a Half button, and a comment has to explain the mismatch. The set of sampled button types is called `electricColors`, the list of valid Next targets is called `nextInvalidLocations`, and a loop variable over move elements is called `followTuple`. The 5×8 board size is also hard-coded in two builders. I want names that match what the code does and the board size taken from one shared place, with generated puzzles unchanged.

This is a readability pass, and the constraint I hold myself to is that generation output stays identical for the same random sequence. Both level-building entry points call `WithColumnCount(5)` and `WithRowCount(8)` directly. I want them to read the board dimensions from `Level` as named defaults, so the size is defined once. Before relying on `Level.DefaultColumns` and `Level.DefaultRows`, I still need to check that they exist and equal 5 and 8. If they differ, this stops being a pure cleanup.

The riskiest part is `TryGenerateHalf`. It samples two types from `_distribution` into a HashSet currently named `electricColors`. The name has nothing to do with colours, so I'll call it `sampledTypes`. When both Solid and Half were sampled, the current code picks `solidLocation` first, then `half1Location` distinct from it, then `half2Location` distinct from both. It then places a Half actor on `solidLocation`, a Half actor on `half1Location`, and a non-actor Solid on `half2Location`, with a comment apologising for the naming. I'll reorder the declarations so the names follow the buttons: `half1Location` is drawn first, `half2Location` second (distinct from the first), and `solidLocation` last (distinct from both).

Whether behaviour is preserved comes down to matching draws. The first draw still gets a Half actor, the second still gets a Half actor, and the third still gets the Solid non-actor. The rejection conditions are the same pairwise-distinct checks, so the number of `Random.Next` calls for any seed is unchanged. The list order also stays the same: Half, Half, then Solid. Once the names carry the meaning, the comment can go.

The remaining renames are local. In the Next branch, the sequence is filtered down to actor elements whose button is neither Follow nor First. The comment says those cannot be Next targets, and the loop uses each remaining location as a place to put a Next. So the sequence holds valid targets, and `nextInvalidLocations` says the opposite; `nextTargetLocations` fits. In the Follow branch, `followTuple` is a `MoveElement`, not a tuple, and it is the element being followed. It feeds the NearNothing adjacency check and the Destroy direction check, so `followedElement` reads better there. The separate `invalidFollowLocations` set keeps its name, because it really does hold excluded locations.

The same pass touches the snake growth code elsewhere. There the flag is called `turnsCounterCounterClockwise` even though a true value takes `NextClockwise`, so it becomes `turnsClockwise`. A redundant double cast inside `Math.Sqrt` also goes. Neither changes what runs. I'll also look for other literal 5 and 8 board sizes in the generator and point them at the same defaults where they clearly mean the board size.

For tests, the most useful one seeds the generator's random source and checks that levels produced before and after the change are identical. That pins down both the draw order in `TryGenerateHalf` and the board dimensions. A narrower test of `TryGenerateHalf` should force Solid and Half to be sampled, then check four things: it returns three moves, there are exactly two Half actors and one non-actor Solid, all three locations are distinct, and the Solid element comes last. It would also help to assert that a freshly built level has 5 columns and 8 rows, so any later change to the shared defaults is noticed.